The internal field behind the AuxiliaryWord property is called CjcValue. That name says nothing about what the field holds and does not match the property that wraps it. Renaming it to match the accessor would make the code easier to read and maintain. Behaviour must stay exactly the same.

Right now the class declares an internal UInt16 named CjcValue. The internal AuxiliaryWord property reads and writes it. Its doc comment even says "Internal accessor for CjcValue", so anyone reading it has to work out that the two are the same thing. The name is unclear, and it clashes with the field's neighbours, such as UiSeenTimeValue and EventTimeStampValue, which follow a PropertyNameValue pattern. I'll rename the field to AuxiliaryWordValue and update both the getter and setter and the summary comment to match.

I could drop the field and turn AuxiliaryWord into an auto-property. But the field is internal, so other code in the assembly may reference it directly, and the type might also be used for marshalling, where field layout matters. Keeping a plain field with a new name is the smaller risk. I still need to search the rest of the project for CjcValue uses and rename them. No behaviour changes, so a build plus the existing tests for the accessor round-trip should be enough.